The event-list merging panel in the GIST wizard uses a plain list view for its event lists. It should use the list control that works with GLColumn columns, so the list sorts, selects and edits like the other list views in the wizard.

Today the panel declares ListViewEventlist as a RALVONOListView and constructs it in InitializeComponent. The same method already builds a VelmeTro.Collections.GLColumn, glColumn1, for it. GLColumn holds a back-reference typed as LMSListView, and LMSListView owns the GLColumnCollection along with header sorting, selection and in-place editing through a text box. So the column set-up only makes sense on an LMSListView. I change the protected field type and the constructor call to LMSListView. Both live in VelmeTro.GUI, so no new using directive is needed.

The field is protected, so any subclass that reaches ListViewEventlist and uses RALVONOListView-specific members still needs checking. The rest of InitializeComponent probably sets properties such as the column collection, SortType or item height, and those names must exist on LMSListView. A test should build the panel, confirm glColumn1 is in the list's columns, and check that adding rows and clicking a header behave as expected.